Logging calls in this file, and in the packet handling code next to it, still go through `PelneMex.SystemLog`. The project is moving to `ADLib`, and the new forms already log through `ADLib.SystemLog`. Debug and error output should reach one logging library consistently, so these leftover `PelneMex` references should use `ADLib.SystemLog` with the same messages as before.

This file logs in four places today, all through `PelneMex.SystemLog`. Two are `DBGOUT` lines tagged with the zero-padded channel number whenever `CheckByteFF(val)` rejects incoming data. The other two are pairs of `ERROUT` calls in catch blocks that write the exception message and then its stack trace. New code such as `FormSetI2cSpeed` and `FormBist` imports `ADLib` and calls `SystemLog.ERROUT`. Keeping the old namespace here would split the log output across two libraries, and it would also keep a dependency on `PelneMex` that the project is probably dropping.

I'm only changing the namespace qualifier to `ADLib.SystemLog`. The message strings, the `D2` channel format and the control flow stay exactly as they are. I could add a `using ADLib;` and call `SystemLog` unqualified, but the fully qualified form keeps this a one-token change and avoids any name clash inside `OBNOREN`. The packet parser's catch blocks, including the one in `_set_pk()`, get the same treatment. I still need to check that `ADLib.SystemLog` has `DBGOUT` and `ERROUT` with the same string signatures, and to search the rest of the project for remaining `PelneMex` references. A quick check would feed a 0xFF-filled value and confirm that the DATA DEL line shows up in the ADLib log.